During archive search playback, the search can end while decoded frames are still waiting in the buffer. When the last frame has gone to the decoder and all requested packets are complete, the loop stops without delivering what remains. Every buffered frame should be processed before the search is marked finished.

In the else branch the loop has found either an empty buffer or a full queue. Today it sets SearchEndReached and returns whenever MyDecodedImageBuffer.LastFrameSendToDecoder and RequestedPacketsComplete are both true. It never checks whether the buffer is actually empty. So if we land here because the queue is full, with frames still buffered, the end-of-source flags alone end the search and those frames are dropped. The fix is to require d == 0 as well, where d is, as far as I can tell, the count of buffered decoded frames in this loop. I still want to confirm that. That way, only "empty and nothing more coming" ends the search.

In the queue-full case the code then falls through to blocking until the next Set. That is probably signalled as the queue drains, from ProcessFrames or a cancel path, and I should check that drains reliably signal so the loop doesn't hang. I'll also update the comment to match. A test should fill the queue with frames left in the buffer after the last frame was sent and packets are complete. It should assert that every frame is delivered before SearchEndReached becomes true.